When a card is dropped in a spot where slots of two or more target decks overlap, every one of those decks is offered the card. Several candidate operations fire, or the card gets appended more than once. Only the first overlapped target should take the card.

In the end-drag handling, the loop walks over GetPotentialTransitions(sourceDeck). For each transition it asks the target deck for GetClosestOverlappingIndex(card). Any non-negative index counts as a hit. With a listener, that means raising onCandidateOperation. Without one, the card is moved to the end of the target. Nothing stops the loop after a hit, so two decks stacked on the same spot both react. A listener then gets two operations for one card.

The loop still has to visit every target, because slots close on each one whatever the outcome, so breaking out early would leave slots open. I'll keep a local dropped flag and only act on a hit while it is false. Later overlapping targets fall into the else branch, which just calls sourceDeck.UpdateLayout(). That comment needs rewording, since it is no longer only about missed targets. A test should place two target decks at the same spot, drag from a source deck, and check that exactly one candidate operation arrives, with its target being the first transition's deck.